When the ISXML setting is on, the Tally payments provider should read the Tally export that is sent in the post data. Today nothing is fetched in that mode, and the export that was supplied is ignored. The provider then tries to parse an empty document, so no vouchers come back. XML-mode imports should return the vouchers from the supplied export.

Right now the provider reads ISXML from settings. Only when it is false does it look up the Url provider setting and call Helper.GetDataAsync(postData, settingObj) to fill data. When ISXML is true, the branch is skipped, data stays an empty string, and doc.LoadXml(data) is handed nothing to parse. The existing comment even describes this: data stays empty before LoadXml. In XML mode the caller already sends the export as postData, so the simplest fix is an else branch that sets data to Convert.ToString(postData). I don't want to route through GetDataAsync with a missing URL. I'll update the comment to match. If postData is null, Convert.ToString probably gives an empty string, so LoadXml would still fail in that case. That is worth keeping in mind.

The test should post an ENVELOPE containing a single Receipt voucher as postData to PaymentsTallyProvider/GetData. It should assert that exactly one row comes back with the unique VoucherNumber, and that it has a single due of -250.